In the directory-name dialog, pressing Enter in the name field accepts the name even when OK is disabled, which skips the text rules that decide whether a name is valid. Enter should accept only a name that OK would accept, so both ways of confirming follow the same rules.

Right now directoryName_KeyUp sets DialogResult to OK whenever the key is Enter and ShouldClose() returns false. It never looks at whether OKButton is enabled. The existing comment even admits this path does not check the text rules. OKButton's enabled state is where those rules show up, so I gate the Enter path on OKButton.Enabled. I do not copy the validation logic into the key handler, which could drift away from the button's rules. I also make the designer start OKButton as disabled, so an empty or untouched field can't be confirmed before any validation has run.

The validation code probably re-enables OK when the text changes. I still need to confirm it runs on every edit, including the initial text if the dialog is opened with a name already filled in. Otherwise OK would wrongly stay disabled. A test should check three things: Enter with invalid text leaves DialogResult unset, Enter with valid text closes the dialog with OK, and OK starts disabled.